The display-name property in the file model and the width-counting helper read awkwardly. There is a throwaway variable for the "等N个文件" suffix, and a character array is named as if it held only ASCII. Tidy both so intent is clear, with no change in output.

In the display-name getter, the multi-file branch builds a temporary fileStr from " 等", the InnerFiles count and "个文件", then concatenates it onto innerName. That temporary adds nothing, so I fold it into one concatenation that yields exactly the same string. In the width helper, the character array is called ascii and the loop variable i. Both names mislead, because the loop explicitly handles CJK characters in the 0x4e00–0x9fa5 range as well as 0–127. Renaming them to chars and ch makes the two-way classification read naturally.

This is purely cosmetic, so the comparisons, bounds and counting increments stay as they are. Characters outside both ranges still add nothing to count. A quick check is enough: the multi-file display text is unchanged, and a mixed ASCII/Chinese string yields the same count as before. No other code needs touching because nothing public is renamed.